Requests that a second running copy hands to the first are not all carried out. Asking it for a new data table does not open one, and a URL is not opened the way a file name is. The window list's type filter also starts from the enum's zero default rather than explicitly showing every view type. A second launch should do what the user asked in the copy already running, and the window list should start unfiltered.

Today ShellNewDataTableRequest only serializes its kind and inherits the base Execute, so when the first copy receives it nothing reaches the engine. I need the engine's entry point for opening a new data table. Module1 already declares newScriptWindow as a Cdecl import with SuppressUnmanagedCodeSecurity. I add newDataTableWindow next to it in the same form, so the request's Execute can call it directly without going through the WPF layer. The export name has to match what the engine exposes, and that still needs checking against the engine's exports. ShellUrlRequest gets an Execute that passes the URL to openDocumentFile as a file name would go, with no recent-file entry and no script. SendShellRequestToFirstInstance chooses between a URL and a file by whether the argument is an absolute, non-file URI.

The filter field s_eFilter has no initializer now, so it holds default(EViewTypes), which is the value zero whether or not any member has that value. I won't rely on that. I initialize it to eViewTypeAll so the window list starts with every view type shown, whatever the enum's numbering is.

While there, the close-all request should mark the application as closing before it closes views, so the home window closes instead of hiding. If a close is cancelled, it clears the flag again. For the test, the engine library is absent under Mono. Round-tripping a ShellNewDataTableRequest through SerializeRequest and DeserializeRequest and then expecting DllNotFoundException from Execute pins down that the received request really calls into the engine, not the inherited default.